Several components each carry their own declarations of the FibuSDK COM interfaces, and they now have to build together into one assembly. Today the Konto and Mandant declarations here clash with other copies of the same interfaces. They also lack members that callers use. Their factory methods return plain object, but callers were written against embedded interop types, where those results behave as dynamic. I want one combined set of interfaces that all callers compile against unchanged.

Konto and Mandant are declared here as complete, closed interfaces with their GUIDs, ComImport and IDispatch attributes. Another declaration of Mandant with the same GUID exists, so the combined build has two types of the same name. Members such as Browser2, SteuerID, NeuOP and InMemoryCacheEnabled are used by callers but are not declared here. I am making both interfaces partial so the other declarations join them instead of colliding. The attributes stay on this copy only. The other Mandant copy wraps its attributes in `#if DECLARED_IN_021`, and it does the same for the members this copy already has, Login and NeuObjekt. Members that nobody declares go into a separate partial part.

NeuBeleg, NeuKonto, NeuBuchung and NeuObjekt currently return object. Callers saw these results through embedded interop types, so they treated them as dynamic and dot into them directly. Typed returns are possible: an interface like Beleg exists for NeuBeleg. But NeuObjekt's interface depends on its Type code, and switching to dynamic keeps every caller compiling without edits. Dynamic is object at runtime, so the IDispatch marshalling and the DispIds stay the same. The build probably needs a Microsoft.CSharp reference. A test should compile the callers against the merged types and check by reflection that Mandant carries its GUID once. It should also check that these methods are marked dynamic.